This part of the DALLENOR code is full of leftovers that build warnings and static analysis flag: locals that are assigned but never read, and casts that convert a value to the type it already has. They hide real warnings and mislead readers. The aim is to clear them out with no change in behaviour.

In this file the status handler reads identityInfo.FilenameRoot into nodeName and never uses it. UpdateColumnModuleConfiguration casts iRemoteSM.HasColumnHeater to bool, and the comment warns that the cast throws if the value is not a bool. The XML helper takes doc.DocumentElement into root and then only reads doc.OuterXml. I plan to drop the unused locals and the cast, and trim the comments that mention them. That is simpler than keeping them with suppression attributes. The cast only makes sense if HasColumnHeater is not already a bool. It is probably declared as bool, so the compiler confirms the removal. If it does not build, the property type needs a look first. I am assuming that reading FilenameRoot has no side effects worth keeping.

The same cleanup runs through the sibling files. It covers casts on the GetRemoteInstrument results and the column heater minimum and maximum, unused MenuCommand variables, an unused warning counter, and a needless assignment inside a return. A test should check that behaviour stays the same. Null input to the XML helper should still give an empty outputXml. An unrecognised name should still open no dialog. _HasColumnHeater should still match what the remote reports.